The game server does not handle the client's offline queue yet. When a player comes back online, the client sends the "sync" request with queued actions such as beginGame and finishGame. The server should apply each action in order, acknowledge their request IDs, and return the updated game data. Replaying the same queue again must not apply it a second time.

The client queues actions while offline and posts them to "sync" as offline_data.elements. Each element carries a requestID, an action name, requestData and a timestamp. I need the sync handler to run each element through the same logic as the live beginGame and finishGame requests, in the order they arrive. The response should put the handled IDs in Data.offline_data.requestIds and the refreshed state under Data.GameData. A flaky connection means the client can resend a queue it already sent. So I plan to record processed requestIDs per player and skip any I have already seen, rather than trusting timestamps. Skipped entries should probably still be acknowledged so the client clears them. Unknown action names need a decision too, probably acknowledge and ignore.

The test logs in and syncs a beginGame followed by a winning finishGame at level 1. It checks that both IDs come back in order, that HighestLevel becomes 2, and that energy is back at 5 because the win returns the energy the game took. It then posts the same queue again and checks SoftCurrency has not changed, which pins down idempotency.